SlaveContextMenu and a few other controls declare their events with hand-written add/remove accessors over private delegate fields. These only call Delegate.Combine and Delegate.Remove, which is exactly what a plain C# event does. The boilerplate is noisy and hard to read. The events should keep the same public names and behaviour, written in the ordinary idiomatic form.

Right now SlaveContextMenu keeps a private field, m_beforeUpdateMenuItems. BeforeUpdateMenuItems has explicit add and remove accessors that combine a handler into that field or remove it from it. OnBeforeUpdateMenuItems checks the field for null and invokes it with this and EventArgs.Empty. A field-like event gives the same subscribe and unsubscribe behaviour. The compiler's generated accessors are also thread-safe on add and remove, which the hand-rolled ones are not. So I can replace the field and accessors with a plain event declaration and have OnBeforeUpdateMenuItems refer to the event by name, which is legal inside the declaring class. I am leaving the null-check-then-invoke pattern as it is rather than switching to a copied local or the ?. operator, to keep the change narrow. The public name and signature are unchanged, so subscribers need no edits.

The same pattern appears elsewhere. The TreeViewColumn ItemChanged event gets the identical treatment. Other files with this boilerplate probably need the same cleanup. A test should subscribe to BeforeUpdateMenuItems, trigger a menu update, and check the handler runs once with the menu as sender. It should then unsubscribe and check the handler no longer runs.